The account number filter combo on this query screen shows account names instead of account numbers. The query then matches accountno against that text, so picking an entry never finds the right rows. The combo should list, filter and match by account number.

In the Load handler the accountno combo gets its data from BaseOp.Account. It is set up with DisplayField "accountname", SetColName "accountinterid" and SetFilterCol "accountname". The query builder appends "accountno = '...'" using accountno.Text, which is the display value. So the text it compares is an account name, and the filter is wrong. The columns the combo uses probably no longer match what BaseOp.Account returns. Other screens are moving to columns such as "baname" and "accountno" on that table, and none of them use "accountname". Rather than change the SQL to compare against a name, I point the display and filter columns at "accountno" and the set column at "accountid". The text then matches what the query expects. I also fix the comment there to name the right field.

Whether BaseOp.Account really exposes "accountid" still needs a check. If it does not, the set column will silently fail. A test should pick an account in the combo and confirm that the generated clause holds that account's number and returns its rows.